When a TCP connection attempt fails, the client socket created for that attempt is never closed, because the exception is reported and rethrown. Repeated failed connects, such as retries while offline, build up leaked sockets. A failed attempt should release its socket before the error propagates.

Right now the connect method checks cancellation, then inside a try block creates a local `TcpClient` in the IPv6 address family and checks `DualMode` before connecting. Any exception lands in the catch, which reports to `Xamarin.Insights` with "tcp connect fail" and rethrows. The socket is declared inside the try, so the catch cannot reach it, and the half-built client is simply abandoned until finalization. I'll hoist the declaration above the try, initialised to null, and call `socket?.Dispose()` in the catch before reporting. The null-conditional matters because the constructor itself can throw, leaving socket null.

I'm not using `using` or `finally`, because on success the socket is probably handed back to the caller and must stay open. The timeout `CancellationTokenSource` in the RPC code gets a similar cleanup. A test should force a connect failure and check that the exception still propagates unchanged and the client ends up disposed.